In NavLaunch, the vector from the robot to a clicked map position is stored in a variable called `orientation`. It is a displacement, not a rotation, and the real orientation is the quaternion built from it. The name should say what the value is, so the goal-heading code reads correctly.

The goal handler takes `positionInMap` and subtracts the robot subscriber's local position. It then uses Atan2 of the y and x components, converted to degrees, as the yaw around z. It publishes the goal with `Quaternion.Euler(0, 0, angle)`. The subtraction result is called `orientation`, which is misleading. It is a direction vector, and the orientation is what gets built from it three lines later. Renaming the local to `direction` fixes that.

This is purely a local rename within the method. The comment about a goal at (1,1) giving 45 degrees still holds, and the Atan2 argument order stays y then x. Nothing outside the method refers to the local, so no other code needs to follow. I'm doing the same kind of clarifying renames in MapSubscriber, BaseLaunch and TFSubscriber. There is no behaviour change to test. At most, a check that a (1,1) offset still yields a 45-degree yaw around z would confirm nothing slipped.